The GetHashCode overrides on the Murmur structs (channel, tree, permission group, user state and others) wrap every hash term in a redundant (int) cast. This adds noise, and analyzers or warnings flag it. The hash bodies should read cleanly, with hash values unchanged.

Each GetHashCode override starts h_ at 0. For every field it computes 5 * h_ plus that field's hash, and it skips reference fields that are null. Every term passes through an (int) cast. Object.GetHashCode already returns int, and so does StructuralEqualityComparer.GetHashCode for arrays such as links, sessions or address. So the cast does nothing. The fix is to drop the cast on each line and keep the combining formula, the field order and the null guards exactly as they are. Then the results stay bit-for-bit identical.

I won't rewrite the bodies with HashCode.Combine or a different multiplier. That would change the hash values, and it could clash with whatever generator or style the rest of the project expects. The same cleanup belongs in every sibling struct, including the user state, the tree and the group, so they stay consistent. A test should pin that hashes for sample instances, including ones with null fields, are unchanged, and that equal instances still hash equal.